Saved records get overwritten by worse results. A long jump that beats the inspector record but falls short of the saved one replaces the saved value, and the other field events do the same. In the 100m and 110m hurdles, any time under the inspector record is stored even if it is slower than the saved record. The 100m and 110m personal bests also seem to reset every load, so a slower finish replaces them. Records and bests should only ever improve, and the on-screen values should show the real saved figures. Reloading a scene should also not leave stale event handlers behind.

Today each field event branch (high jump, long jump, javelin, hammer, discus, shot put) first compares the distance with the inspector record (WREvent6 down to WREvent1). If it passes, the branch writes the distance straight into the saved key ("hjWR", "ljWR", and so on) and updates myWRTXT. Only after that does it run the guarded check `myDist >= PlayerPrefs.GetFloat(...)`. By then that check reads back the value just written, so it always passes. The effect is that beating the inspector value is enough to replace the saved record, even when the saved one is higher. The sprints do the same thing, and their guard is also the wrong way round: `raceTime >= saved` would keep a slower time if it ever got the chance.

The fix is to drop the unconditional write and let the existing guard decide. For the field events, the guarded block is already correct once nothing writes ahead of it. A saved value of 0 is also fine there, because any positive distance is at least 0. For the 100m and 110m, lower is better and 0 means no record, so the guard becomes `raceTime <= saved || saved == 0`. I am keeping the outer comparison with WREvent0 and WREvent7, including its `== 0` escape. I am also keeping the achievement call where it is. This is narrower than reworking the two-level record scheme, and it matches the intent in the existing comments.

The personal bests have a separate cause. PREvent0 and PREvent7 start at 0 and are only set when a race finishes. So after a reload the first finish, however slow, passes `PREvent0 == 0` and overwrites "100mPR". Loading both fields from PlayerPrefs at wake makes the existing `raceTime < PREvent0 || PREvent0 == 0` test compare against the real saved best. I need to update the comment that says the field is set only at the finish. I should also check that the personal best text is filled from the same value.

This class subscribes to static events on EventCreator, throwingEventListener, eventListener, AnimAthleteFunc and gameOverScript, and never unsubscribes. After a scene reload, the destroyed instance's handlers still fire. So I am adding an OnDestroy that removes each handler it subscribes. Removing with a freshly constructed delegate of the same target and method works in C#, so mirroring the subscription form is fine. eventListener and GameCenterStart need the same treatment. GameCenterStart also has to clear its static IsInitialized flag so the next instance hooks its callbacks again.

A few edge cases need checking. A time equal to the saved record passes the new `<=` guard and rewrites the same value, which does no harm. For the throws the outer test is strict, `>`, against the inspector record, while the saved comparison is `>=`. I am keeping that as the comments describe it. If the inspector record is 0 for a sprint, every finish enters the block, but the inner guard still protects the saved value. I will leave the other jump and throw personal-best paths alone unless they show the same load-time reset; they still need a look.

Tests should pin the behaviour down. With "100mWR" and "100mPR" both saved as 5, a slower 100m must leave both at 5 and show "5.00s" as the personal best. With "ljWR" saved as 9.5 and WREvent5 set to 5, a jump between the two must keep 9.5 and show "9.50M" in the record text. A faster sprint should still replace both saved values. It is also worth re-entering an event after a reload to confirm that no handler runs twice.